The database revision check builds its error message from locals with misleading or misspelled names: the template is called "ErrorCount" though it counts nothing, and the maintenance text variable is misspelled. Please tidy these names so the code reads clearly, with no change to the message users see.

When sFoundRev differs from sExpectedRev, the code fills an HTML error template by replacing the [@Expected], [@Found], [@CompanyDB] and [@More] placeholders and returns the result. The template local is named sErrTemplateErrorCount, but nothing here counts errors. It is probably a leftover name. The local holding the extra text is spelled sMaintenaceErr, missing an "n". Both names mislead anyone reading the revision-mismatch path.

I'm renaming them to sErrTemplate and sMaintenanceErr. I considered inlining the empty string for [@More], but keeping a named variable leaves an obvious place to add maintenance guidance later. Both are method locals, so nothing else in the project should reference them, and the template text, replacement order and returned string stay exactly the same. I won't add a new test. Any existing check of the mismatch message should still produce the same HTML, including the empty [@More] section.